The phone-side controller stick keeps its own copy of the "follow a target transform" logic, duplicating the generic networked follower. Fixes to following have to be made twice and can drift apart. The stick should reuse the shared follow behaviour and still carry its length along.

Right now scr_networkedExtension derives straight from NetworkTransform. It has its own private follow field, its own SetUp, and a LateUpdate that copies position, rotation and lossyScale from the target. scr_networkedFollow already does the position and rotation part with the same field and SetUp. The only real difference is the scale. I'll make the extension inherit from scr_networkedFollow. In the base I'll make follow protected and LateUpdate protected virtual. The override calls base.LateUpdate and then applies localScale from follow.lossyScale. I prefer this to a scale toggle on the base class, because it keeps the generic follower unaware of stick-specific sizing.

One subtlety: the base's early return on a null follow only leaves the base method. So the override has to check follow for null again before touching scale. SetUp keeps its name and signature through inheritance, so callers should need no change, though they probably still deserve a quick look. The extension's OnSerialize override, which sends the size, stays. I still need to check that scr_networkedFollow doesn't serialize in a way that conflicts with it. A test should pin down two things. With a target set, the stick matches its position, rotation and lossy scale. With no target, the transform is left untouched.